The session code in the download loop is cluttered with redundant casts. It casts `audio` to `WELVINIAAudioFile` to read `IDInNo`, and to `WELVINIAFolderItem` to clear `Path`. The same needless casts and explicit delegate wrappers appear across the view models and models. I want them gone so the code reads clearly and compiles the same, with no change in behaviour.

In the download loop, `audio` is cast to `WELVINIAAudioFile` twice to read `IDInNo`: once to index `SourceExistenceStatus` and once to build the `MSG{0:d3}.wav` file name. In the else branch it is cast to `WELVINIAFolderItem` to set `Path` to an empty string. The same statements already use `audio.FileName` and `audio.TargetSource` directly. So `audio` is probably already typed as a `WELVINIAAudioFile`, which exposes `IDInNo` and `Path`, and the casts add nothing. If so, dropping them changes nothing at runtime. The indexing with `IDInNo - 1` and the `status != 2` check stay as they are.

I'm doing this cleanup across several files rather than adding helpers. Elsewhere that means `TargetSource.Path`, the `WELVINIASettingBaseClass` casts on `setting`, and the `(Action)` lambda wrappers around `Dispatcher.Invoke`. I still need to check that no `Path` is hidden with `new` on a derived type, because removing a cast would then bind to a different member. The check is that the build succeeds, and that a `WELVINIA.Framework.Network.Session` download still skips status-2 sources and names the wav files as before.